Using a JSON-string wrapper object (such as the switching profile type id entry wrapper) through its base model type can throw NotSupportedException, for example from the base class's Equals or ToString. Wrappers should behave like ordinary base objects when handled as the base type, and throw only when accessed directly as the wrapper.

Today SwitchingProfileTypeIdEntryJsonWrapper overrides the virtual Key property with accessors that always throw NotSupportedException. Because it is an override, virtual dispatch reaches it through a SwitchingProfileTypeIdEntry reference too. Any base-class code that reads Key, probably Equals, ToString or hashing, then throws for a wrapper. A comment on the sibling host switch wrapper says exactly that: the override throws "even through a HostSwitchProfileTypeIdEntry reference", including from the base Equals or ToString. Its Value property already uses hiding, and its comment notes that the base accessors still run through a base reference.

I will declare Key with `new` instead of `override`. Code typed as the wrapper still gets the throwing accessor, while base-typed access reaches the base property. I could remove the property altogether, but then direct misuse on the wrapper would no longer throw. The same override-to-new swap is needed on the other wrappers for Key, Status, Severity, ResourceType, Type, OverallStatus and NetworkStack. A test should check three things: base-typed Key access, Equals and ToString on a wrapper do not throw; access typed as the wrapper still throws; and ToJson still returns the wrapped string.